In scout mode, accepting a new hotkey does not update the hotkey text on screen, so the value that gets saved can be stale. Registering also wipes the key and modifiers on the gesture object the caller passed in. The accepted hotkey should show and save correctly, and the caller's gesture should stay intact.

When a hotkey is accepted, the non-error branch assigns the incoming hotKeyGesture to newHotKeyGesture and calls UpdateHotKey. It never touches HotKeyStr. The register path saves hotKeyStr as currentHotKeyStr and passes it to SetHotKey. So unless something else has already set that text, the screen and the saved setting keep the old value. I'll set HotKeyStr to hotkey before calling UpdateHotKey, so the text is current when registration reads it.

There is a second problem. After registering, the code resets the pending gesture by setting Modifiers and Key on newHotKeyGesture to None. That field is the same instance the caller handed in, so the reset also clears the caller's gesture, which is probably the one just registered. Replacing the field with a new HotKeyGesture(Keys.None, ModifierKeys.None) keeps "a second Register without new input does nothing" and leaves the caller's object alone.

A test should check three things after a hotkey is accepted. HotKeyStr and the saved product setting should both equal the new hotkey. The passed-in gesture should keep its key and modifiers. A repeated Register call should still change nothing.